When setup runs quietly from a command prompt, some output can go missing. Text written to the console before the program joins the parent console, such as anything written while the log opens, never reaches the terminal. A quiet run should show all its console output in the calling console.

Right now a quiet run calls AttachConsole(-1) only inside the quiet branch. That branch comes after the SetupLog has been created, and creating the log may touch Console.Out. The first use of Console.Out fixes where it writes. If anything between argument parsing and that branch (the log's start line, or a warning) uses the console, the writer binds to no console, and later writes after the attach still go nowhere. The fix is to attach as soon as parsing succeeds and the quiet flag is known, before the log is built. Then I drop the later call.

I keep the same guard that swallows EntryPointNotFoundException and DllNotFoundException, so platforms without the call still work. Non-quiet runs do not attach, as before. Parse failures return before the attach, as they did before. A test should check that help output in quiet mode reaches the parent console even when the log writes first.